The async completion event argument classes in the tt_大版状态表 web service client (Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetModelList, DataTableToList, GetAllList) cannot be built with the operation's results, error, cancellation flag and user state. Nothing ever fills their private results array, so the async calls on this proxy cannot deliver a usable Result to their Completed handlers. Callers of the async methods need the Completed events to carry the service's return value, or the failure, exactly as the generated proxy pattern intends.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and declares a private object[] results field and a typed Result property. The getter starts with RaiseExceptionIfNecessary and then probably reads the first element of results, cast to the operation's return type. Nowhere in these classes is results assigned, and no constructor passes an exception, cancelled flag or user state to the base class. As written, an instance has nothing to return. Its error and cancellation state also stay unset, so RaiseExceptionIfNecessary has no failure to report.

The proxy's completion callbacks probably construct these args from the InvokeCompletedEventArgs they receive, passing Results, Error, Cancelled and UserState. I still need to check that code in this file, but that is the standard shape for proxies built on System.Web.Services. Those calls need a four-argument constructor that does not exist yet. Even if some other construction path compiles, the typed Result could never reflect what the server sent back.

The fix is to give every one of these classes an internal constructor taking (object[] results, Exception exception, bool cancelled, object userState). It forwards the last three to base(exception, cancelled, userState) and stores results in the field. I keep it internal, not public, because only the proxy in this assembly should create these args. Consumers only read Result, Error, Cancelled and UserState. Making it public would widen the API for no reason. I could instead set results through a property or an init method after construction. But AsyncCompletedEventArgs sets its error, cancelled and user state only through the constructor, so the base call has to happen at construction anyway. Putting all four values in one constructor keeps each instance complete from the start.

The classes differ only in the return type of Result: int for Add; bool for Update, Delete and DeleteList; tt_大版状态表1 for GetModel; DataSet for GetList, GetList_top and GetAllList; byte[] for GetList_ys; and tt_大版状态表1[] for GetModelList and DataTableToList. The constructor body is the same for all of them, so I add the same signature to each class and leave every Result getter unchanged. The classes in the other namespaces, such as bj_展示器材_报价记录表, t_发货方式表 and bj_可变二维码刮刮卡_报价记录表, have the same gap, so I give their args classes the same constructor. I should also check whether any other service proxy in the project is missing it.

Two edge cases matter. When the call fails or is cancelled, results may be null. The getter has to throw through RaiseExceptionIfNecessary before it touches the array, and that only works if the base constructor has received the exception and cancelled flag. When the call succeeds, results comes from the SOAP invoke, and element zero holds the return value. I cannot see how GetList_ys and similar operations fill the byte[] payload, so I leave that untouched.

A test should check, for each args type, four things. Building it with a one-element results array and no error makes Result return that element with the right type. Building it with an exception makes Result throw a TargetInvocationException that wraps it. Building it with cancelled set to true makes Result throw InvalidOperationException. UserState comes back unchanged. It also helps to confirm the project compiles, with each proxy's completion callbacks resolving to the new constructors.